The bowler-select row script keeps its reference to the bowler-select panel in a field called `obj`. The name says nothing about what the field holds, so the logic that swaps the strike bowler's highlight is hard to follow. The field should have a name that says it is the select panel, in line with the matching batsman-select row script. Behaviour must not change.

BowlerInfo finds the SELECT_BOWLER entry in PanelStateObj during Awake and stores its SelectBowler component in a private field named `obj`. OnButtonClick then reads and writes `obj.StrikeBowler`. It clears the old row's IsOnStrikeBowler flag when one is set, assigns `this`, and marks itself as the strike bowler. The field is private, so the rename is confined to this class, and no inspector serialization is involved. I'm renaming it to `selectPanel` because that is the name I'm also giving the batsman row's field, and BallCursor's `Temp` is getting a descriptive name in the same pass. The rename touches only the declaration, the Awake assignment and the three uses in OnButtonClick.

I'm not switching the lookup to the `GetPanelObject<T>` helper that BatsmanInfo uses, and I'm not moving it from Awake to OnEnable. Either change would alter when and how the panel is resolved. The comment warning that Awake throws if no SELECT_BOWLER entry exists stays true, and I'll keep it. The null check on StrikeBowler and the conditions that depend on ActiveBowlerIndex stay as they are. There is no new logic to test. A compile check, plus a quick manual run of choosing two bowlers in a row to confirm only one row stays highlighted, is enough.